Level scores are meant to be kept per bus, but finishing a level with the second bus does not seem to record the result under that bus. Each bus should keep its own best score per level, so playing one bus never overwrites or hides another bus's progress.

The existing outcome test already expects a keyed best score such as bus1dub_lvl0score (9800) alongside the overall Score, so keys follow a bus-number, scene, level-index pattern. The save path probably still writes to the bus1 prefix no matter which bus is chosen. The selection screen already records the choice in BusSelected (2 for the second bus) and selectedbus, so the bus number in the key should come from that saved selection rather than a fixed prefix. A lookup of BusSelected is simpler than mapping the selectedbus string. Reads and writes need the same key, so the level-select star display should probably also read the selected bus's score. That code still needs a look.

In the new test, bus2 is bought and selected and bus1 already has 9800 saved on level 0. Parking Level1 should then leave exactly 10000 under bus2dub_lvl0score. bus1dub_lvl0score must stay at 9800. That proves the write goes to the selected bus and leaves the other bus's entry alone.